When the grid checks whether a grocery turned a quarter from its own orientation can go at a spot, it judges the item by its unturned shape and footprint. A turned item's reach above the grid and the room it has to drop are measured against the wrong width, height and cells. Placements that should work can be refused, and ones that should not can be allowed. The check should use the grocery's shape and bounds in the orientation actually being tried, so turned items such as milk land where the player expects.

In the placement check near the end of the grid class, I already have sizeX, sizeY and an orientation for the grocery. But I compute the overshoot, extension, from grocery.groceryData.GetShapeHeight(), which is the grocery's own height and ignores orientation. GetEstimatedDistanceToGroceriesBelow loops over GetShapeWidth() columns and reads GetShapeValue(k, l) with no orientation, so the gaps it finds come from the unturned layout. The collider bounds also keep their unturned extents. That is why a quarter-turned grocery is measured like a different piece. If distanceUnder is less than extension, the placement probably fails, so a wrong count on either side flips the result.

I'll pass the orientation into GetEstimatedDistanceToGroceriesBelow and use the orientation-aware GetShapeWidth and GetShapeValue there. I'll take extension from sizeY, which already describes the tried orientation, so I don't need to derive the height again. For the bounds, I'll swap the x and y extents when sizeX differs from the grocery's own shape width, meaning a quarter turn. This has to happen before bounds.center is reset, because center minus min depends on the extents. A half turn or a square shape keeps the same width, so no swap happens, and that is correct for those cases. I'll also check every other caller of GetEstimatedDistanceToGroceriesBelow, since its signature changes.

A test should bag a turned, non-square grocery such as milk next to and on top of others, with the result depending on the turned height and gaps. Accepting or refusing it should match its turned footprint. The extended milk sequence, with a sixth milk bagged alone at 0.5, 1, seems like a good place to pin that down.